The update form's code carries a lot of ceremony that makes its control flow harder to follow than it needs to be. The Exit path in the update button handler uses a throwaway flag and a separate check to decide whether to return. Several small helpers copy values into temporary variables before returning them, and one condition compares a bool to true. I want these spots simplified so a reader can see at a glance what each piece does. Behaviour must not change: Exit still quits without running the update, and the helpers return the same results.

Today the button handler sets bCancel to true when btnUpdate.Text equals "Exit", calls Application.Exit, closes that block, and then checks bCancel in a second block whose only job is to return. Nothing else sets bCancel, so the flag is just a detour between "the text is Exit" and "return". The comment already says Application.Exit only posts close requests and that the return is what stops the update. I'll move the return right after Application.Exit inside the same block, drop the flag, and reword the comment so it still points at that return. Leaving the return out would let the whole update run after the exit request, so that ordering is the one thing here that really matters.

The helpers have the same kind of noise. rmsCount sets count to zero, assigns the lservnt process count, and returns it. That can simply return Process.GetProcessesByName("lservnt").Length. otherCustomRms copies foundRms into installedCustom under an if and returns the copy. The two values are always equal, so returning foundRms directly is the same. The scRms disposal in the finally block stays as it is. In the version-reading code the FileVersionInfo variable is declared on one line with its full System.Diagnostics name and assigned on the next. Process is already used without qualification, so that namespace is probably imported, and a single line with the short name should compile. I'll confirm that when building. The `succeedRms == true` condition becomes plain `succeedRms`.

None of this is meant to change what the program does, so I'm not adding any features. A check should confirm two things. Pressing the button while it reads "Exit" closes the app without starting the installer. rmsCount and otherCustomRms return the same values as before, both when lservnt is running and when it is not, and both when a custom RMS service is present and when it is absent.